In the client-settings auditing code, the helpers that collect scan-job excludes and idle-scan folders work with local variables named auditingData, auditingData2, array and array2. The caller unpacks their results into auditingData through auditingData4. From those names alone, a reader cannot tell which value holds added entries and which holds deleted ones, and that split is the whole point of these audit records. The locals and call-site variables should be renamed so the added/deleted meaning is plain. The auditing output must stay exactly the same.

The writer method calls a series of helpers and passes each result to WriteAuditingData. Two helpers, GetScanjobExcludesAuditingData and GetIdleScanExcludesAuditingData, return a tuple whose elements are already named Added and Deleted. The call site throws those names away and deconstructs into auditingData/auditingData2 and auditingData3/auditingData4. Inside each helper the two AuditingData objects are auditingData and auditingData2, and the filtered item arrays are array and array2. The types passed to CreateAuditingData show the meaning: ClientScanjobExcludes and ClientScanjobExcludesDeleted, and ClientIdleScanPathInclude and ClientIdleScanPathIncludeDeleted. The variable names do not.

The problem is only readability. Nothing is computed wrong. Still, the tuple order and the pairing of each array with its AuditingData are easy to misread, and the numbered names at the call site invite a swap if someone edits it later. I'll name the helper locals added and deleted, and the filtered arrays addedItems and deletedItems. At the call site I'll use addedScanjobExcludes/deletedScanjobExcludes and addedIdleScanPaths/deletedIdleScanPaths. For the second pair I'm describing what the data is, folders to include, rather than echoing the method name, which says "Excludes". That mismatch is unclear to me, and renaming the method is a separate decision, so I'll leave it.

I considered two alternatives. One is to drop the deconstruction and write result.Added and result.Deleted at the call site. That works, but it would make these two call sites look different from the neighbouring single-value calls, and good local names read just as well. The other is to fold the two nearly identical helpers into one generic method over the item type. That is a real restructuring with its own risk: the items are typed differently and expose Definition versus Folder. A naming cleanup should not carry that, so I'll stick to renames only.

Because this is a pure rename, the behaviour must stay exactly as it is. Added is still written before deleted in both places, and scan-job excludes still come before the idle-scan settings, which come before the idle-scan folders. When ScanJobExcludes or BackgroundScanFolders is null, the helper still returns two empty entries, and both are still written. Keys are still the one-based position as a string, counted separately for the added list and the deleted list. An item flagged both Added and Deleted still lands in both records. I'm only renaming, not changing that.

Nothing outside this class should need to change, since all the renamed identifiers are locals. The tuple element names Added and Deleted and the method signatures stay the same. The same tidy-up is happening elsewhere in the project, with similar renames of numbered or generic locals. It is worth a quick look that no reflection or logging there relies on local names, though that is very unlikely.

A test should pin the output, not the names. Build client settings with a mix of scan-job excludes flagged Added and flagged Deleted, and the same for background scan folders. Capture what WriteAuditingData receives and assert four things. The order of records is as described. Each record has the right AuditingDataType. The keys run "1", "2", … within each record. The values are the Definition or Folder of the matching items, in source order. A second case with null lists should assert that two empty records of each pair are still written. Running these before and after the rename confirms the output is unchanged.